The IVA record class is harder to read and maintain than it should be. Several methods build objects or temporaries they never use. Elimina and Graba keep a return flag that only copies the database call's result. The yearly summary loops use a one-letter month index and an opaque name, "Coore", for the monetary-correction factors. I'd like these methods cleaned up so their intent is obvious when reading them. Saving, deleting, loading, the monthly summaries and the copied summary table must behave exactly as they do now, and the public method names and signatures must stay the same.

Elimina currently starts a Retorno flag at true and creates a Subruti it never touches. It then sets InsUpd to DELETE, builds the where clause, and overwrites Retorno with whatever ClassBaseDatos.EliminaRegistro returns. Graba has the same pattern. It calls ExisteRegistro first, which its comment says sets InsUpd and Were, then builds the SQL through Subruti.SqlGraba and passes it to ClassBaseDatos.Graba. Its Retorno is likewise never used except to be overwritten and returned. The private were method also creates a ClassBaseDatos named Rutinas and never uses it. None of this changes the result, but it makes a reader look for side effects that aren't there.

My plan is to return the database call's result directly and drop the dead locals. In Graba the Subruti instance stays, because it builds the SQL. Only Elimina's unused Subruti and were's unused Rutinas go. Before deleting those I need to check that the Subruti and ClassBaseDatos constructors have no side effects a caller might rely on, such as opening a connection or reading parameters. They probably don't. The call order in Graba must stay as it is, with ExisteRegistro before the SQL is built, since the comment above it says that.

The two loader methods assign the result of TablaConFiltro to a local DataTable and then copy it into DtIva or DtIvas. I'll assign straight to the field. The single-record loader still calls were(false,false) first and LlenaClase(false) afterwards. The year-wide loader still calls were(false,true) and does not fill the class. ResumenAcutalizado allocates an empty DataTable and then replaces it with DtR.Copy(), so it can simply return the copy. Its misspelled name and its unused dbf parameter stay, because the method is public and callers use that signature.

In the monthly summary I'll rename Coore to Correccion and the loop index a to Mes. The comments already explain that Totales and the correction array are indexed by month number 1 to 12 and need at least 13 slots. A named index makes Totales[1, Mes] and Correccion[Mes] read as what they are. I'll update the comment that mentions Coore so it doesn't go stale. The second loop, which compares DtIvas against the Ivas rows from Sisconta, gets the same Mes rename. The bounds stay at 1 through 12 inclusive. The Select filters on IVAMES and IvaMes stay the same, and the (long) cast that truncates ValActu[0] into D151A is not touched.

I'm deliberately not restructuring anything else. It's tempting to also correct the misspelled CoreccionMonetaria call or the method name ResumenAcutalizado. Those are names other code depends on, and renaming them belongs in a separate change that updates every caller. The same goes for the ValorIva reset behaviour described in the comments. That is existing logic I'm not changing here.

A test should pin down that Graba and Elimina return exactly what the database layer returns, both true and false. The summary should still produce twelve rows with DMES from 1 to 12. D151 and D155 should equal the ledger totals for each month, and D151D and D155D should equal the declared value minus the ledger. D151A should be truncated: the comment's example is 100000 × 1.0234, stored as 102340. ResumenAcutalizado should return a table with the same rows as its input, and it should be a separate instance, so changing the result leaves the argument unchanged.